The online session menu container, like its sibling menu containers, does not build: several partial parts of the same class each declare their own copy of the shared user-level parameter field. Every menu should check one single, properly set user-level value.

In this part of DatasetSessionOnlineMenuContainer, a private static readonly _String_Parameters_LocalUserLevel is declared. Its comment says every UserLevelValidityAttribute here takes it as the second argument, with a minimum level from 1 to 3. Other parts of the same partial class, and of DatasetMasterOnlineMenuContainer and DatasetSessionOfflineMenuContainer, declare the identical member. C# does not allow the same member to be declared twice across partial parts, so the types cannot compile. Most of these copies also have no initializer, so as written they would hold null unless something assigns them.

I keep the name, because every attribute array refers to it, and I drop the declaration from this part and from its siblings. I do not rename a copy in each file, because that would split a check that is meant to be shared. I still need to confirm that exactly one declaration per class remains and that it is given a real value. One removed copy had an initializer, and that value should probably carry over rather than be lost. A test should confirm that the project builds and that the attribute arrays with a level check get a non-null parameter string.